The data-access methods that read the post-sale parameters and the server date use misleading local names. The SqlDataReader is called `conteo` ("count"), though it holds a row of `postventaParametros` or the server-date result, not a count. The result flag uses the generic English `functionReturnValue`, which clashes with the Spanish naming used elsewhere. I want these locals renamed to names that say what they hold, matching the parameters class that is being renamed the same way. Readers should not be misled about what each variable is, and behaviour must stay exactly as it is.

`Leer` runs a SELECT over `postventaParametros` and reads the first row through a SqlDataReader named `conteo`. It copies `version`, `año` and `apikeyJira` into fields when they are not NULL and sets `_isondatabase`. It returns a bool held in `functionReturnValue`. `Fecha_Server` uses the same two names. It reads `fecha_servidor`, formatted with style 105, parses it with `ParseExact` as dd-MM-yyyy into `MdlVariables.FechaSrv`, and returns the flag. Neither name fits. `conteo` suggests a COUNT query, but the reader returns a parameter row or a date string. `functionReturnValue` is a generic English placeholder that says nothing and sits oddly among Spanish identifiers.

I am renaming the reader to `registro` and the flag to `retorno` in both methods. The parameters class that reads the SMTP settings from `Parametros` gets the same renames in its `Grabar` and `Leer`, so the two classes read alike. I considered folding the flag away and returning directly from each branch. That would change the shape of the methods, which each have a single exit after `Close()`. This pass should be a pure rename that is easy to check, so I keep the structure and only swap names.

There are few edge cases, but I still need to check them. In `Leer` the flag is declared without an initializer and assigned in both branches of the `if`, so the definite-assignment rule still holds after the rename. In `Fecha_Server` it starts as false. I need to confirm that neither `registro` nor `retorno` already exists as a field or local anywhere in these methods or the class, so nothing is shadowed. Every use of `conteo` must change, including the indexer reads and the `Close()` call, or the build breaks. The compiler will catch any I miss, which is the reassuring part of a rename. The existing comments mention the table, the reader and ClsParametro, not the variable names, so they can stay as written.

No behaviour changes, so tests should pin down what already happens. `Leer` must return true and set `_isondatabase` when a row exists, even if every column is NULL. It must return false and clear `_isondatabase` on an empty table, and non-NULL columns must land in `_version`, `_año` and `_apikeyJira`. `Fecha_Server` must return true and set `FechaSrv` to midnight of the parsed dd-MM-yyyy date whatever the current culture. Running those before and after the rename should give identical results.